ParseAliasName mishandles aliases whose device name contains a slash after its last dot. The device and address come back wrong, or the call throws. Such aliases should split at the at sign: everything before it is the device, everything after it is the address, even when the address has dots.

In the branch where the last dot before the '@' comes before the last slash before it, devicename currently starts the Substring at the '@' itself. Its length is that dot's index minus the '@' index. That dot lies before the '@', so the length is negative, and Substring throws. dataitemaddress is taken from the last dot anywhere in the string, so an address like T4:0.ACC is cut down to ".ACC", keeping the dot and losing the rest. Both values come from the wrong anchor.

A dot that sits behind a slash in the device name says nothing about where the device ends. The '@' is the only reliable separator here. So I'll take the device as everything before IndexOf('@') and the address as everything after it, dropping the dot-based arithmetic instead of trying to patch its offsets. This also covers addresses that contain dots of their own. I'll add a test with "PLC-5/A1@T4:0.ACC" that expects device "PLC-5/A1" and address "T4:0.ACC". The existing "PLC@PLC-5/A1/48.B3:10" test should still return "PLC". The other branches probably need a look for the same Substring mistakes.